Across the scripts, object creation still carries leftover noise. Instantiate results are cast with "as GameObject" even though the call already returns the argument's type. There are also redundant casts and some other clutter. The code should read cleanly and state its types once, with no change in behaviour.

In the character-customisation class, two calls still end in "as GameObject". One is the Instantiate of a clothing prefab picked from cloth[cat] using the index in _config. The other is the placeholder instantiated from root at this object's position and rotation. The generic Instantiate overload returns the same type as its argument. If those fields are typed GameObject, which I should confirm, the cast does nothing. It also hints at a possible null that never comes from it, so I drop it rather than turning it into a hard cast. Behaviour stays the same: the try block around the clothing instance still catches what it catches.

The same cleanup applies elsewhere. Resources.Load<GameObject> and GetComponent<ParticleSystem> have the same redundant casts. The wrapping parentheses go, a pointless temporary goes, and so does an empty constructor on a MonoBehaviour. A test should pin down that compilation succeeds and that the dressed character and the effects still spawn as before.